Across the LoPwrDCParts compensation code, many methods build an OperationResult into a throwaway local only to return it on the next line. The variable names differ from file to file (ors, ord, retVal, rV, and others). This is clutter that makes the return paths harder to scan. Tidy these spots so behaviour stays exactly the same.

In this file the compensation method ends in an if/else. The adjustable branch finishes setting socketCompensation_R2's ValueMax through FindStandardValueResistor with FindSmallerOrEqual. It then puts a success OperationResult with "\nCompensation Calculation Complete." into ors and returns ors. The fixed-output branch does the same with ord and "\nFixed Output, No External Compensation Needed.". Neither local is used for anything else, so each is only an extra name. The sibling part classes use the same pattern, each with its own variable name, and I'm cleaning them up together so they read alike.

I'll return the new OperationResult directly and keep the same constructor arguments: true and the identical message strings, including the leading newline. I'm not merging the branches or moving to a single shared exit point. That would touch the control flow, and the aim is purely cosmetic. Nothing else in the method needs to change. A test should confirm that each branch still returns success with exactly the same message text.